Reading study notes through pqr_GetNotes in SyroTec.Utils gives the caller nothing back. The native library writes the private, public and two reserved note texts into caller buffers, but those writes never reach the managed side. Callers need to get the note text back.

Right now pqr_GetNotes declares pszPrivate, pszPublic, pszFuture1 and pszFuture2 as plain string, each followed by a size argument. A .NET string is immutable and is marshalled in only, so whatever JalmetixQRC.dll writes into those buffers is thrown away, and the caller keeps the original values. The sibling declaration in the FenviBex.Utils wrapper has the same flaw and gets the same fix, so the two stay aligned. Its comment on a neighbouring buffer export says this outright: native writes into an immutable string are not visible to the caller.

I'm switching the four output parameters to System.Text.StringBuilder. The marshaller then gives the native side a writable buffer and copies the text back after the call. The input strings (owner, account, SUID) stay as string. The other wrapper moves a different export to byte[], but these notes are text, so StringBuilder fits better here. Every call site probably still passes strings. Each one now needs a StringBuilder created with at least the capacity it passes as the matching size, or the native code could write past the end of the buffer. A test should check that notes written natively come back in all four builders and that the size arguments match the capacities.